The Lexmark counter reader takes the wrong values or fails on some device status pages. The fax monochrome count is not found reliably, apparently because the page spells the accented "Monocromática" label in different ways. The scanner "Total" counter picks up the wrong cell. Both counters should come out right on these pages, because the monitor reports them per printer and wrong or missing numbers corrupt the usage statistics.

The fax block searches html_Fax for the literal "Monocromtica</p></td><td><p>", which has the accented letter dropped. That only matches when the page's accented character is lost in one particular way. When it comes through differently, IndexOf returns -1 and adding the length gives a meaningless start position. I plan to anchor on the stable prefix "Monocrom" and skip ahead by the length of "Monocromatica</p></td><td><p>". That assumes the accented letter takes exactly one character in the decoded string, which probably holds for the encodings these pages use, but it is worth checking against a real capture.

The scanner total searches nPos_Informacoes_de_contagem_Pagina for "tica</p></td><td><p>". That suffix also ends the "Monocromática" label, so it most likely lands on the monochrome row rather than the total. I will look for "Total</p></td><td><p>" in html_Informacoes_de_contagem_Pagina, starting at the first "pia</b></p></td><td><p>" heading, and take the value there. This ties the lookup to the row label instead of a word fragment that several rows share.

Edge cases remain. If the "pia</b>" heading is missing, the inner IndexOf returns -1 and the outer IndexOf with a negative start throws. If "Monocrom" is absent, the offset arithmetic still produces a wrong position. Both fail the same way the surrounding parsing already does, so I am not adding guards here. Tests should feed saved pages with both spellings of the accented label and check that the fax monochrome and scanner total values match the expected cells.